The key-management plugin no longer builds against the current host libraries. Its data provider still refers to the old ISH namespaces and the ISH-prefixed types: the data source, the graph base object, and the IElementsDataProvider members it implements. The framework now exposes all of these under TORTERIO. The provider needs to compile against the renamed framework and behave exactly as before. It should register under the same provider name, filter the same graph objects, and publish the same information keys, so that the rest of the plugin and the host keep working together.

Right now the provider imports ISH, ISH.PlugInLib, ISH.BLL, ISH.XMLStructure and ISH.ISH2DEngine.ISHGraphObjects, among others. It holds its data source in m_ds, typed as ISH.XMLStructure.ISHDataSource, and its constructor takes an ISHDataSource. Its Name, ProvidedName, ProvidedName2, ProvidedName3 and PublishData members each name ISH.XMLStructure.IElementsDataProvider in full in their Implements clauses. In three places it walks XMLDoc.CurrentXMLDoc.GraphDoc.GraphObjects with a loop variable typed ISHGBase. Two of those loops filter by GewerkID 47, 46 or the VersperrbarNamelist, and the third filters by GewerkID 49 and publishes per room.

Probably the referenced framework assemblies renamed their root namespace and the prefixed type names from ISH to TORTERIO. If so, every one of these references fails to resolve. The other files in the plugin are moving the same way: SmMain, SMPersKeyRueck, and the new sub-key form all switch to TORTERIO.* and TORTERIODataSource, so this file has to follow. The security policy type used in SMPersKeyRueck is changing name too, but this file doesn't use it.

I could add a namespace alias such as mapping ISH to TORTERIO in the imports. That looks tempting, but it only fixes namespace paths. Type names like ISHDataSource, ISHGBase and the ISH2DEngine/ISHGraphObjects namespaces have themselves become TORTERIODataSource, TORTERIOGBase, TORTERIO2DEngine and TORTERIOGraphObjects, so an alias would still leave them broken. It would also hide the rename from anyone reading the file. A plain, mechanical rename keeps every file in the plugin consistent. I'll keep the Implements clauses fully qualified, as they are now, just with the new namespace, so the edit stays one-to-one and doesn't quietly change style.

What must not change: the string literals. "SMManData" is the provider name, "Schluessel" is the provided name, and "GarlaRen.DRARALIODataCollector" together with the "SMMan" prefix are publish targets. Other components probably match on these at runtime, so renaming any of them would silently break the data exchange even though the build succeeds. The German description fields, such as m_ZylNameDesc and m_KeyTuerDesc, stay as they are. The loop bodies, the GewerkID checks and the PublishInformation calls stay as well. Only the declared type of the loop variable changes.

Elsewhere, the constructor's parameter type has to match what its caller now passes. Probably SmMain or the plugin bootstrap creates this provider with its TORTERIODataSource, and that caller still needs a look to confirm the types line up. I should also search the project for any leftover ISH references, including in designer files and in comments that name types, so no half-renamed spot is left behind.

For verification, the main check is that the plugin builds cleanly against the new assemblies, with every Implements clause resolving to TORTERIO.XMLStructure.IElementsDataProvider. Beyond that, a test should confirm the provider still reports Name "SMManData" and ProvidedName "Schluessel" and empty strings for the other two. It should also check that walking a graph document with doors (GewerkID 46/47) and rooms (GewerkID 49) publishes to the same targets with the same RKVId values as before, so the rename is shown to change nothing at runtime.